The flow-rate form builds every path by gluing a literal backslash between the drawing folder, the "<drawing name>-SL" subfolder and Flow_Rate.dat. On any platform that doesn't use a backslash as the directory separator, these paths are wrong. The folder isn't created where it should be, the existence check fails, and saved flow rates are written somewhere unexpected or can't be loaded back. Paths should be joined with the platform's own separator, so the -SL folder and its Flow_Rate.dat resolve correctly wherever the add-in runs. The same fix is being made across the other forms that write into the -SL folder.

Right now the form works out Batch_Name by cutting the last four characters off ThisDrawing.Name. It sets foldername to ThisDrawing.Path, then a literal "\", then Batch_Name and "-SL". It calls MkDir on that same expression and sets newflag from Dir on foldername plus "\Flow_Rate.dat". This happens in three places, though the third sets no newflag: the load path, the CommandButton5_Click save path that writes the count and name/rate pairs with WriteLine, and a third routine that reads nbays and bname back with Input. Each FileOpen also adds "\Flow_Rate.dat" by hand. The backslash is written into the string, so the path is only correct where backslash is the separator.

The smallest fix that keeps the code's shape is to replace each literal backslash with System.IO.Path.DirectorySeparatorChar. On Windows that character is the same backslash, so paths there don't change and existing -SL folders and Flow_Rate.dat files are still found. I thought about moving to Path.Combine everywhere, as the settings path in Module1 now does. But these lines mix MkDir, Dir and FileOpen with string concatenation, and the Try/Catch blocks depend on MkDir raising when the folder already exists. Keeping the concatenation and swapping only the separator leaves that control flow exactly as it is. It also keeps this file consistent with Create_Edit_Bay, Grade_Feature_Line and Module1, which get the same treatment.

On edge cases: the Try block still depends on MkDir throwing when the folder exists. The throw skips the newflag line, so newflag keeps whatever value it already had when the folder is already present. I'm not changing that behaviour here; the comment in the file describes it and this task is only about separators. The MkDir call and the foldername assignment still build the same path from two separate expressions. I'm updating both the same way so they can't drift apart. If ThisDrawing.Path already ends in a separator, the result has a doubled separator, as before. Batch_Name still assumes a four-character extension. Neither of those is new.

Every site that builds a -SL path has to change together, or a file written by one form won't be found by another. The Flow_Rate.dat name is used for both writing and reading in this file, so all five FileOpen/Dir references must agree. In the other files, Calc_Settings.dat, Bay_Backup.dat, SurfacePoints.xyz and the feature-line .dat files need the same change, and that work is already in progress. It probably still needs a look to check for any other "\"-joined paths elsewhere in the project.

A test should confirm that on Windows the built foldername and Flow_Rate.dat path are character-for-character the same as before. It should also confirm that a save from CommandButton5_Click followed by a load round-trips the count, names and rates. Where the separator is "/", it should check that the -SL folder is created next to the drawing and that Flow_Rate.dat lands inside it rather than in a file with a backslash in its name.